The SMTP server tests include one that forces a save failure by putting a directory where smtp.xml should be, and checks the ten-server limit in the same test. These failure-path checks are meant to go, across the suite, leaving only the ordinary add, save and load behaviour covered.

Right now TenServersAtMostAndAFailedSaveIsReported adds eleven servers through btnAddSmtp_Click and expects the "already ten servers" warning and a smtpList of exactly 10. Then it creates a directory named smtp.xml in h.Folder and clicks btnSaveSmtp_Click, expecting "保存没有成功！". The failure half depends on the file system rejecting a write to a directory path. The same technique is used by the shared RecipientTests.Failures helper, which the mail, SMS and server-list tests call. I am dropping those failure checks together, so the suite stops depending on that trick.

I remove the whole test rather than keep only the ten-server half. That means the limit message and the cap of 10 lose their direct coverage, and I should check whether another test still covers them. The neighbouring EnteringTheAccountFillsInTheDomain test stays as it is. The helper and its call sites in the recipient and server tests go at the same time, so nothing is left calling Failures. I also need to remove any usings that become unused, and confirm the remaining tests still build and pass against the same Harness.